When the monitoring client points at a host and port where nothing is listening, it can believe it is connected. A refused connection should count as no connection: the client should raise its disconnect notification and report itself not connected.

Today both connect paths call socket.BeginConnect and set connected to whatever AsyncWaitHandle.WaitOne returns within tcpResponseTimeoutMs. The handle is signalled when the attempt completes, and a refused attempt completes too, usually quickly. So WaitOne returns true on a refusal and the code treats it as a connection. I don't want to restructure this around EndConnect and exception handling. That would mean changing the catch blocks, which currently handle ArgumentException. The smallest fix is to also require socket.Connected. A timeout still leaves connected false, and a pending attempt still ends when the client is disposed, as the existing comment says. I'll update that comment to cover refusal as well.

Both connect sites need the same fix, or one path will still misreport. For the test, I'll get a port that is almost certainly closed by starting a TcpListener on loopback port 0, reading the port, and stopping the listener. Then I'll create a ZapMonitoringClient against that port and call ConnectMonitoring with ZapSessionType.Dashboard. The test should assert that NotifyDisconnected fires within a bounded wait and that IsMonitoringConnected is false.